The "no value" sentinel -9.99E27 is written out as a bare literal in this station and gap code and in many other places across the feature set. Everyone should refer to the one shared missing-value definition, so the sentinel cannot drift or be mistyped in one spot.

In this method, retValue starts at the literal -9.99E27 as the "no value" result. dblCheckpointStation is compared against the same literal to decide whether to fall back to Alignment2.GetGetStationOffsetToOriginal. dblShotAtStation is also checked against it, and when it matches, m_currentLocationStation.Station is used instead. These are exact == comparisons against whatever Station returns. That only works if the literal matches the value the station code produces, bit for bit. NLConstants already exposes MissingValue and IsMissingValue, and other code uses them. So I'll replace each literal with NLConstants.MissingValue.

I'm keeping the exact equality rather than switching to IsMissingValue. Its tolerance semantics still need a look, and a plain constant swap leaves behaviour the same as long as NLConstants.MissingValue is exactly -9.99e+27, which I should confirm. The same substitution goes into the other files' private constants and initialisers, with a using for Brimeto.Notelib where it's missing. A test should pin down that NLConstants.MissingValue equals -9.99e+27 exactly, and that both station fallback branches are still taken when that value comes back.